The old-model-to-DTO mappers for table groups, modules, taxonomies, members, frameworks, dimensions, ordinates and tables wrap nearly every Code, Release, Owner and ExternalCodes access in explicit OldModel.Concept casts. This is noisy, obscures the mapping logic and is easy to get wrong. The mapper output should stay exactly the same, with the source objects read directly.

Right now the table group mapper builds its FraTaxCode from ((OldModel.Concept)srcTableGroup.Owner).Code and casts srcTableGroup to Concept for Code, Release and ExternalCodes. The other mappers do the same. The framework and dimension mappers even cast twice to reach Owner.Code. Elsewhere in the same code, the table mapper and the ordinate call site already use members such as framework.Owner.Code, table.Owner.Prefix and taxonomy.Release without any cast. So these members are probably already reachable on the source types, and the casts do nothing except get in the way.

I am dropping the casts everywhere rather than adding helper accessors, because plain member access is the simplest form that still compiles. What needs checking is that each uncast access binds to the same members as before. If a source type hides Code, Release or ExternalCodes with new members, the uncast call would return something different.

Order is unchanged. In the table group and module mappers, the step that runs after the assignments still overrides Code and ExternalCodes. In the ordinate mapper, an empty RowColumnCode still falls back to the concept code. The dimension mapper keeps its (Concept)dimension.Domain cast for now.

A test should map a sample of each kind and check that the code segments and ExternalCodes match the current output.